The integration test fixture for the gRPC client opens a channel to the server, but it only exposes the credit, promotion and APC report clients. Cargos (late-payment charges), billing and certified documents have no client on the fixture. Their wrappers cannot be exercised against the running server the way the other services already are. Tests need to reach these three services through the shared fixture.

The fixture `Servidor` builds one gRPC channel in `InitializeAsync` and wraps a client for each service it exposes: `Creditos`, `Promociones` and `ReporteAPC`. The test classes in the "Servidor" collection get the fixture injected and call services only through these properties. The new tests for cargos, facturacion and documentos have nothing to call. I will add three more properties in the same style, `Cargos`, `Facturacion` and `Documentos`, declared `null!` with private setters. Each gets built from the same `Canal` using the generated clients `ServicioCargos.ServicioCargosClient`, `ServicioFacturacion.ServicioFacturacionClient` and `ServicioDocumento.ServicioDocumentoClient`. Reusing the one channel keeps setup cheap and consistent. Opening a channel per service would gain nothing.

The document wrapper's file needs `using static` for `ServicioDocumento`, because that name is a class, not a namespace. It also still needs a look so the nested client type resolves. The tests should pin down a few behaviours. Charges apply only after the due date, and only once per day. Billing picks up pending promotion payments for the right client. Each wrapper should also round-trip against the real server.